The value-area percentage read from the volume tools settings no longer resolves, because the call sites use an accessor name that the settings object probably no longer has. Range profiles and the default VA% should again take the panel's value, with the same clamping and fallback.

Right now the range profile build overrides the per-profile value by reading settings.VaPercent() and clamping it to 1..100. The property getter near the end returns VtConfig()?.VaPercent(), falling back to 70 when the config is null. Members across the project are being renamed, and the settings accessor is probably now VaPct(), so both calls are stale. I could add a VaPercent() alias on the config type. I would rather update the two call sites and keep a single name for the accessor.

The field effective.VaPercent on RangeProfileSettings is a separate member, so it keeps its name. The 1..100 clamp, the 1..50 row-tick clamp and the null fallback to 70 all stay as they are. I still need to search the rest of the project for other VaPercent() calls on the config. A test should check three things: a panel value such as 70 reaches the profile, 0 is clamped up to 1 and 150 down to 100, and a null VtConfig gives 70.